The test that picks a copied script from the script toolbar builds the Perio main dialog by hand. It creates an uninitialized object, sets the private initial patient number through reflection, invokes the constructor, shows and pumps the view, finds the Entry Settings tool by digging through tool strip items, and disposes the view at the end. Other tests in the suite open Perio and click tools through shared helpers. This copy of that plumbing is brittle and drifts from the rest. The test should use the common setup and keep checking the same behaviour.

Today `PickACopiedScriptOnTheScriptToolbar` sets up `Rallato.Perio.Main.MainDialog` itself. It takes an instance from `FormatterServices.GetUninitializedObject`, writes `_initialPatientNumber` = 1 by reflection, and then calls the parameterless constructor on that instance. After that it calls `main.View.Show()` and `Application.DoEvents()`. Inside the try it registers a `Ui.WhenShown` handler for `EntrySettingsView`. It then finds the tool strip item whose `Tag` is a `ToolBase` with key "EntrySettings" and clicks it. The finally block purges "Copy of GM Script" and disposes `main.View`. None of this setup belongs to what the test checks. It is hand-rolled plumbing.

The file already has helpers for this, `WithPerio(patientNumber, action)` and `ClickTool(view, key)`, and I expect other tests here use them. Moving this test onto them gives one place that knows how to construct the dialog for a given patient, show it, and tear it down. Tool lookup also goes through one path instead of a copied LINQ query over `Ui.Items`. If the construction trick or the toolbar layout ever changes, this test follows along instead of breaking on its own. Before I rely on them I still need to check two things. `WithPerio` must show the view and pump messages the way the old code did, and dispose it afterwards. `ClickTool` must resolve the tool by its key the same way the old query did.

The body of the test should stay exactly as it is. It copies "GM Script" in the settings dialog and closes it with OK. It asserts that the toolbar combo is visible inside the client area. It asserts that its caption label's font height fits the label height, which is the Mono drawing concern in the comment. It then picks "Copy of GM Script", expects `Measure.GingivalMargin` as the current navigator measurement, and picks the original script back. All of this moves into the lambda passed to `WithPerio(1, …)` with its assertions unchanged. That way the refactor only changes the harness, and a failure afterwards points at the harness and not at altered expectations.

I keep the outer try/finally, but only for the script purge. The copied script persists through `ScriptManager`, so it has to be removed even if an assertion fails. Otherwise later runs would find a leftover "Copy of GM Script" and `_copyButton` would probably produce a differently named copy. Disposing the view leaves the finally block because `WithPerio` is expected to own the dialog's lifetime. Disposing it again here would at best be redundant.

One ordering detail changes. The purge now runs after the helper has finished, which presumably includes disposing the view. Before, the purge ran before the view was disposed. I don't expect the script manager to depend on the view being alive, but it is worth a glance. Another case: if `WithPerio` itself throws during construction, the finally still runs. Purging a script that was never created should be harmless, as it already was when the old setup could fail inside the try.

No production code changes. The test itself is the check. It should still pass against the same behaviour, and it should still restore the previous script and leave no copied script behind.